The PowerPoint library inserter proxy should stand in for the PowerPoint inserter contract used by the insertion code in SydaRel.Model.Inserter. Today the proxy's interface name resolves by lookup from SydaRel.Model.Library, so it may bind to a different interface of the same name. Code expecting the Inserter contract then cannot be handed the proxy. That contract should also include saving selected slides to the user's own templates. This matters so that template insertion and slide saving both reach the wrapped inserter through the proxy, with no duplicate wiring.

PptLibraryInserterProxy extends OfficeInserterProxy and writes IPptInserter unqualified in three places: the class declaration, the wrapped field, and the constructor parameter. Its two explicit implementations, InsertTemplate and SaveSlidesInMyTemplates, use the same name. The file sits in SydaRel.Model.Library and imports ZaltaVan.Model.Library, so that name is resolved by namespace lookup. It probably binds to some other IPptInserter rather than the one in SydaRel.Model.Inserter. The Inserter interface currently declares only InsertTemplate, so the proxy could not satisfy it in full anyway. My plan is to add SaveSlidesInMyTemplates to that interface, taking an IPptPresentation and the interop SlideRange, and to point the proxy at it explicitly.

I'll qualify every use as Inserter.IPptInserter, which resolves against SydaRel.Model to the intended interface. I'm choosing this over a using alias or a rename because it keeps the fix local and can't silently rebind other files that rely on the other interface. Explicit interface members must match the signature exactly. I need to check that the SlideRange the proxy uses is the same interop type the interface now names. The template-rights call in InsertTemplate and the straight pass-through in SaveSlidesInMyTemplates keep their current behaviour. Only the interface they belong to changes.

Elsewhere, every other implementer of the Inserter interface now has to provide SaveSlidesInMyTemplates. Any place that builds this proxy or passes it around under the old interface type still needs a look. A test should confirm three things: the proxy can be assigned to the Inserter contract, InsertTemplate still goes through CheckTemplates before the wrapped inserter is called, and SaveSlidesInMyTemplates returns exactly what the wrapped inserter returns.